The workbook window has to keep compiling and working while shared helpers around it are reworked. The empty-value check now lives somewhere else, and some helper parameters are being renamed. The window also has no direct way for an owner to release its workbook resources. Code that creates or hosts the window, such as the new AI workbook tooling, needs to free those resources when it is done, without waiting for the window's own teardown. It also needs to locate controls nested inside the window's visual tree. Existing editing, pipe-size and 3D refresh behaviour must stay the same.

Today the cell-edit handler checks emptiness with a local IsEmptyAt that delegates to MatrixRow.IsEmptyValue. That check is probably moving to LineCalculation, so IsEmptyAt should call LineCalculation.IsEmptyValue instead. Before relying on it, I want to confirm the two treat null, blank and placeholder values identically. The edit path branches on IsEmptyAt to decide what to recompute.

The same handler calls Win3DRender.RefreshShape3D with recalcZZZZ: true, fullRefresh: true and mw.RefreshDataGrid with preserveScroll: true, applyBackgrounds: true. Other helpers in this round are getting parameter renames, such as typePrefix becoming gridTag or tabPrefix, and invert becoming disabled. Named arguments would break at compile time if these two signatures follow suit, so I will pass the booleans positionally. The risk is that positional passing depends on order. I still need to check that both methods keep the same order, with the recalc flag before the full-refresh flag and the scroll flag before the backgrounds flag. Otherwise a refresh could quietly skip rebuilding the shape.

The pipe-size combo calls PipeCatalogHelper.Load(AllItems, forceReload: true). The comment above it says the catalog reloads on every call so that new classes and sizes appear. I plan to drop the named flag. That only keeps the comment true if Load reloads by default. I need to look at Load's current signature before settling this, because otherwise newly added classes would stop appearing in the combo.

For owners, I will add a public Dispose that just calls ReleaseWorkbookResources, which already clears _dmRef and the grid state. That avoids a second teardown path that could drift from the first. Whether the class also declares IDisposable elsewhere still needs a look. Calling Dispose and then the normal close path means ReleaseWorkbookResources runs twice, so it must tolerate that. Next to the existing FindVisualParent, I will add FindVisualChild<T>, a depth-first search that returns the first match or null when the parent is null. Tests should cover a double release, an edit that clears a value taking the empty branch, the pipe combo picking up a newly added class, and FindVisualChild finding a nested WorkbookGrid.